The primary key metadata built from Oracle's native schema reports each key column's own name as the key name. A composite key shows up as several unrelated keys. KEY_NAME should carry the constraint name, so that all columns of one key are grouped together.

Right now the row-copy loop fills KEY_NAME from OleDbConst.ORACLE_NATIVE_PK_COLUMN_NAME, the same source it uses for PK_COLUMN_NAME. For a single-column key that looks harmless. For a multi-column primary key, though, every row gets a different KEY_NAME. Anything that groups key columns by KEY_NAME then sees one key per column, and the real constraint name never appears. The native source row already carries a PK_NAME column holding the constraint name, so I'll read KEY_NAME from that.

Because the other fields go through OleDbConst names, adding a matching constant would be the tidier choice. But the task only needs the value, so for now I'll index PK_NAME directly. It's still worth checking that the native result set really exposes that column under that name. I also need to check whether a null PK_NAME can occur. The ENABLED flag stays hard-coded to true.

A test should use a table with a composite primary key. It should assert that every column row shares one KEY_NAME equal to the constraint name, and that PK_COLUMN_NAME still differs per column.